The tilt-wing's entry in the free-flight menu has a stats line, "A tilt-wing: hovers, flies on. / Cruise 400 km/h", that states a cruise speed the item does not back up and reads awkwardly. I want a plain description of what the craft does. The file's header comment is also out of date: it should name the aircraft it sets up and the free-flight auto return.

The TG branch of this scene setup adds the autopilot panel, then a "TILT-WING" item in the free-flight menu, then the ItemAutoReturn param and the "AUTO RETURN" custom item. The tilt-wing's Stats string currently promises "Cruise 400 km/h". Nothing next to it sets or checks that figure, so it probably doesn't match what the aircraft flies. I'd rather describe the behaviour than state a speed. The new text is "A tilt-wing. / Hovers, then flies on its wings". It keeps the same slash layout as before, so the two-part format the menu seems to use stays intact.

The header comment lists "the autopilot module of the game panel, the VTOL and tilt-wing aircraft". That no longer describes the file well. It should name the circuit ("A-10"), the tilt-wing ("A-12") and the VTOL demo ("A-12D"), and say that under TG it also adds the autopilot, the tilt-wing and the auto return in free flight. These are text-only edits, so no behaviour changes.

The new A11 test covers the auto return. It already exercises this menu by buying AUTO RETURN through OnUnlockFFItem and starting from the airport. A separate test for the stats string isn't worth adding.